Deleting an animation and then pressing Ctrl+Z can apply an earlier undo step to the wrong animation, because the remaining animations shift position. After a delete, undo should leave the surviving animations untouched, with the deleted one staying deleted.

When an animation is deleted, `NiceAnimatorForm` calls `P.Anims.RemoveAt(AnimIdx)`, moves the selection to the previous animation and marks the document dirty. The undo history is left alone. Its entries record animation indices, so every animation after the deleted one now sits one slot lower than its entries say. Say I pick "run" at index 2, add a frame with the "add" icon, delete "run" and then press Ctrl+Z. The undo step still aims at index 2, which now holds "jump", so it changes or fails on an animation the user never touched.

I could rewrite the indices in every stored entry, or make entries refer to animations by reference. Both touch every kind of undo record and are easy to get subtly wrong. Clearing `undo` right after the removal is much simpler. The cost is that history before a delete is lost, which fits the fact that the delete itself is not undoable. It also covers deleting the last animation, where no index shifts, so clearing there is harmless. I'll extend the existing delete test to select index 2, add, delete and press Ctrl+Z, then assert the names are idle, walk, jump, nuova.